The StatistiCAL engine checks each run's four-port solution against the previous run and works out, per frequency, where the sign of the solution has flipped. The corrected values are then thrown away. The uncorrected solution is passed on as the reference for the next run, so sign flips can build up and the Monte Carlo spread looks worse than it really is. The corrected solution should be the one that is kept and carried forward. This engine also needs to fit the reworked engine contract, in which the engines share their standards and helpers.

In RunCalibration, once the solution file has been read, the code fills PreResultS4 from MechanismList1.PreSolution and walks every frequency row. It builds a complex ratio from columns 6 and 7 of ForwardS4 and of PreResultS4. When the real part of that ratio is negative, it negates columns 6–9, 14–21 and 26–29 of ForwardS4 for that row. After the loop nothing reads ForwardS4 again. FourPortSolutionArray is then stored in MechanismList1.PreSolution still holding the values from before the correction. The sign alignment therefore has no effect: the next run is compared against an unaligned reference, and whatever is read from the stored solution keeps the flipped sign. The fix is to fill FourPortSolutionArray from ForwardS4 right after the loop, inside the same branch. That way the aligned data is what becomes PreSolution.

I could instead negate the entries of FourPortSolutionArray directly and drop ForwardS4. That would mean rewriting the loop, and it would mix reads and writes on the array the comparison is built from. Keeping ForwardS4 as the working copy and copying it back once with Fill is the smaller change. It also leaves the comparison logic exactly as it is. WrongForNow is still unused, and I am leaving it alone.

The other half of the work is structural. CalibrationEngine is becoming a MustInherit base class. It holds the standard arrays (myCalibrationModels, myCalibrationModelNames, myCalibrationMeasurements and the rest), InternalCrosstalkModel, EquivalentDefinition and a Clone that copies the standards. The three calls the engines answer, CloseEngine, RunCalibration and InitializeMenu, move to a separate interface named CalibrationEngine1, which user DLL engines implement. An interface cannot carry fields or a shared Clone, which is why the split is needed. StatistiCAL now inherits the base class and implements the interface, and its three Implements clauses are retargeted. This file already uses myCalibrationModels, myCalibrationMeasurements, EquivalentDefinition and InternalCrosstalkModel, so those now come from the base class. If this class or a partial of it still declares any of them itself, they would shadow the base members and need removing. That still needs a look.

While I am in here, I am changing the matrix access from the get_Element/set_Element and get_Vector/set_Vector accessor calls to ordinary Element(i, j) and Vector(k) property syntax. This matches how the mTRL engine already writes it, and it reads more clearly in the long run of column copies into TheSP1. The column mapping itself must stay exactly as it is. For example, TheSP1 columns 4 and 6 both take solution column 6, and the SP2 block reuses 12 and 13 in the same way. The offset-delay arithmetic in InitializeMenu keeps reading element (1, 1) of the frequency list.

There are a few edge cases. On the first run PreSolution has no earlier result, and I need to confirm that the branch containing this loop is skipped there. Otherwise PreResult holds zeros and the division gives nonsense. A reference value of exactly zero at some frequency has the same problem. Only the listed columns should be negated; the frequency column and the untouched S-parameter columns must pass through Fill unchanged.

A test should run the engine twice. The second solution should be deliberately negated in the affected columns at some frequencies and left alone at others. It then needs to check that PreSolution after the second run matches the first run's sign at every row, that rows with a positive ratio are unchanged, and that the column mapping written to SP1.txt and SP2.txt is the same as before the refactor.